The scroll-edge gradients should reflect where the user is in a scrolling view. The top fade should appear only when content is scrolled out of view above. The bottom fade should appear only while content remains below. Right now the scroll-location-to-gradient-visibility converter is missing its Convert half, so these fades can't be driven by scroll position.

VerticalScrollLocationToGradientVisibilityConverter is a partial IMultiValueConverter. Only its other half lives in this file, and it lacks Convert, so a multi-binding cannot turn scroll position into gradient visibility. I'll take the vertical offset as the first value and the scrollable height as the second. The parameter "Top" selects the top gradient, which is visible while the offset is above 0. Any other parameter means the bottom gradient, which is visible while the offset is below the scrollable height. Both cases return Visibility values, so System.Windows needs importing.

Input at binding time can be odd. If there are fewer than two values, or either value is not a double (for example an unset value), I return Collapsed rather than throwing. A view with no overflow has offset 0 and scrollable height 0, so neither gradient shows. Tests should cover exactly that, plus top and bottom at the boundaries and mid-scroll, and the short or wrongly typed inputs.